The MOBA lobby and matchmaking screen cannot follow what happens to the player's party room through the multiplayer bridge. They are not told when someone answers an invitation, when a friend is kicked, when the player enters a party room, or when matchmaking is cancelled. They also cannot read back the game mode that was set on the bridge. As a result, these screens drift out of step with the room. I want them notified of each of these moments and able to read the current mode, so the lobby always shows the room as it really is.

Today `MultiplayerGameMode` has only a setter that stores `_gameMode`, so a screen that sets the mode cannot read it back. The handlers `OnGroupPlayInviteAnswered`, `OnMatchmakingCancelled` and the handler that applies a room-info response all act inside the bridge. The first switches on the answer type, the second posts `KEY_MP_CANCELLED` through `OnMatchmessageChanged`, and the third updates the local team and calls `GroupPlayRoomInfoUpdated(true)`. None of them passes anything outward. `KickFriend` only forwards the fed id to `_gameClientComponent.KickFriendFromGroupPlay`.

I will add a plain getter returning `_gameMode`. I will also raise events at these existing points, each with a null-conditional invoke so nothing breaks when no screen listens. For invitations, I raise the event before the switch rather than inside one case, so listeners hear every answer type. For entering a room, I raise it after `GroupPlayRoomInfoUpdated(true)`, so listeners read the team as already updated. For cancellation, I pass the event args through unchanged.

For a kick, I notify from `KickFriend` right away instead of waiting for the server. That makes the lobby react to a kick the player asked for, but it also fires even if the server later refuses it. The helper that turns a fed id into a player still needs a look: it should do nothing sensible when the id is not in `currentRoom`. The constructor now subscribes `RoomLeft` to `GroupPlayRoomExit`, so the teardown that already removes `OnGroupPlayRoomExit` must remove `RoomLeft` too. Otherwise a dropped bridge would keep clearing a lobby's players. Tests should check that each event fires once per trigger, that every invitation answer type reaches listeners, and that a room exit after teardown no longer reaches `RoomLeft`.